The generated hook classes for Projectile event-args types call GetConstructor and GetMethod with type names written as `System.Type`, `System.IntPtr`, `System.AsyncCallback` and `System.IAsyncResult`. These names resolve relative to the enclosing namespace. If any namespace or type called `System` is in scope there, the generated code stops compiling, or it binds to the wrong type.

The hook events should keep reaching the BCL types no matter what the surrounding namespaces contain, so that adding such a namespace never breaks hooking. The add and remove accessors must still target exactly the same member.

Each hook event here has an add and a remove accessor. Both hand HookEndpointManager a member they look up by reflection on a generated event-args type or on its nested OriginalMethodDelegate. The `ctor` hooks on the event-args class ask for the parameterless constructor through `System.Type.EmptyTypes`. The `ctor` hooks on OriginalMethodDelegate ask for the (object, `System.IntPtr`) constructor. The BeginInvoke lookups list `System.AsyncCallback` among their parameters, and the EndInvoke lookups take `System.IAsyncResult`. Every one of these is a partly qualified name. C# resolves the leading `System` by walking outward from the current namespace and class before it reaches the global namespace.

The code lives inside nested namespaces, probably something like On.HookEvents.Terraria, and generated classes share those names. So a `System` segment declared at any level in between would capture the lookup. The likely outcome is a compile error, because `Type`, `IntPtr` and the others would not be found under the wrong `System`. The worse outcome is a wrong binding, if a same-named type happens to exist there. In that case GetConstructor or GetMethod gets a type array that does not match, returns null, and the hook registration fails at runtime instead of at build time. Generated code cannot know what namespaces users or other generated files add, so it should not depend on that.

The fix is to root each of these names at `global::`, which matches how the event-args types in the same expressions are already written as `global::HookEvents.Terraria...`. I could instead add a `using System;` and write bare `Type` and `IntPtr`. However, a simple name is even more open to shadowing by a nested type, so that gains nothing. Another option is to switch to `typeof(nint)` or keyword forms, but among these parameters only `object`, `float` and `IntPtr` (as `nint`) have keywords. `global::` is uniform and leaves the reflected types unchanged: `global::System.IntPtr` is the same runtime type as before. So the resolved constructors and methods stay the same.

The add and remove accessors must change together. The remove only detaches if it resolves the same member with the same delegate, so I'll keep each pair byte-for-byte identical apart from the add/remove call. The keyword types `object` and `float` need nothing. `BindingFlags` is reached through an existing using here, and I'll leave it alone in this file. `Microsoft.Xna.Framework.Rectangle` is also partly qualified and could in principle be shadowed the same way. I'm not touching it in this pass, and it probably deserves its own look.

The same pattern appears in the other generated hook files for Projectile members. Some of them spell the array as `new System.Type[] { ... }`, and one qualifies `System.Reflection.BindingFlags` inline. Those need the same `global::` rooting. More importantly, the generator that emits these files has to produce the qualified form, or regeneration will bring the bare names back. One file still writes `new Type[]{ }` with a simple name, which relies on a using directive and still needs checking.

A test should build the generated hooks in a project that declares a `System` namespace inside the hook namespaces and confirm that it compiles. It should also check at runtime that each reflected lookup (the parameterless constructor, the (object, IntPtr) constructor, BeginInvoke and EndInvoke) returns non-null. Finally, it should subscribe and then unsubscribe one handler and confirm that the hook no longer fires, which shows that add and remove still reach the same member.